Grabbing the chainsaw grenade launcher again while its saw is still winding down should cancel only that wind-down. Right now a re-grab halts every coroutine on the weapon, so a reload animation in progress gets cut off. Reloads should finish normally when the player grabs again.

On the first grab the script starts revUpEnum. On later grabs, the else branch calls StopAllCoroutines so that any pending rev-down from the last OnDragEnd is cancelled and the saw keeps running. The comment there says outright that this also stops any reload animation, and that is the bug. StopAllCoroutines can't tell the rev-down apart from a reload or anything else the MonoBehaviour has running. What I want is to cancel just the rev-down.

To stop one coroutine I need to be able to point at it. I could keep the Coroutine handle in a field. The simpler route is to start it by name, with StartCoroutine("revDownEnum", time), and cancel it with StopCoroutine("revDownEnum"). The string form passes only one argument, and revDownEnum takes a single time value, so that fits. Stopping by name when nothing is running should do nothing, which covers a re-grab after the rev-down has already finished. Several fast release and grab cycles can start more than one instance, and stopping by name probably ends all of them. A test should start a reload, release and re-grab the weapon, and check that the reload completes while the saw stays running.